The disk lock page has three problems. A drive that is unlocked but has a password set does not update the disk picture, buttons or status; they keep showing whatever the previous disk showed. Switching lock state can crash when the selected disk index is outside the disk list. The ASM firmware version check compares each character separately, so a newer firmware such as one whose middle field is higher but whose build number is lower is wrongly treated as too old. The page should show correct status, never crash on a bad selection, and order firmware versions properly.

In the disk status block the code sets the picture, buttons and NowStatus in two cases only: locked with a password set, and unlocked with no password set. Any other combination leaves the controls as they were for the last disk. An unlocked drive with a password set is a real state, and it should look like any other unlocked drive. So I'll drop the isLockSet condition from the unlocked branch, making it plain `isLock == false`. After that, only locked-without-password leaves the display alone. The comment above the branches needs rewriting to say this.

The state-switch handler guards against re-entry with isSwitchingState. Then, before its try block, it reads `DiskList[selectedDiskIndex][1]` for the crash log. An index out of range throws there, with nothing to catch it. I'll return early when selectedDiskIndex is negative or not below DiskList.Count. The check goes before isSwitchingState is set to true, so an early return doesn't leave the flag stuck and block later clicks. I'd rather not move the log line inside the try. Skipping the whole operation is the right response to an invalid selection, and I'll correct the comment to match.

CompareASMFW requires cf ≥ ff, cfw[9] ≥ aryFW[2][1] and cfw[8] ≥ aryFW[2][0] all at once. That is a component-wise test, not a version ordering. With the reference "140227_A1_4A_05", a cfw with "4b" at positions 8–9 and "03" at 10–11 is rejected even though it is newer. The fix is lexicographic: compare the two characters at cfw[8..9] with aryFW[2] ordinally, in order. If cfw's are greater, accept. If equal, fall back to cf ≥ ff. Otherwise reject. string.CompareOrdinal with offsets does this without making substrings, and it keeps the same character-code semantics as the old code. The existing quirks stay: fw is lowercased and cfw is not, and cfw still needs at least 12 characters because cfw[10] and cfw[11] are read directly. The summary comment should describe the new ordering.

Tests for CompareASMFW against "140227_A1_4A_05" should cover "4b" with a low build (true), "4a" with 05 (true), "4a" with 04 (false), "3z" with a high build (false), and a case where cfw[8] is higher but cfw[9] is lower, which should now be true. For the UI, an unlocked drive with a password set should show the unlocked picture. Switching state with selectedDiskIndex at -1 or at DiskList.Count should return without throwing, and the next switch should still run.